The academy research test proves that Forging lore gets researched and the research panel closes. It never checks the lore icon itself, so a regression that leaves the icon grayed after research, or never grays it beforehand, goes unnoticed. The test should cover the icon's gray state before and after research.

Right now the test opens the academy, switches to the tab with Value 1, finds the single TechnologyIcon, and checks that its name is "Forging lore". It then presses the icon, confirms in TechnologyActiveContent, and waits until TechnologyHelper.HasBaseTechnology reports tech 1 and the panel is inactive. Nothing checks the GrayPower component on the icon, so the visual lock state is never tested. I want the icon to read IsGray before the press, since the tech is not yet owned, and to stop being gray after research.

The icon probably refreshes asynchronously, like the panel closing, so a separate assert after the wait could race. I'd rather put the not-gray condition into the same RunUntil predicate. That way the test waits for data, panel and icon to settle together. This also depends on the same lore instance surviving the refresh. If the table rebuilds its children, the check will fail and show that problem.